When a client resets its connection while the HTTP server is handling its GET request, the server can fail partway through. This can happen while the request details are being displayed or while the reply is being written. Only that request should fail, and the listener should keep answering other clients.

Right now the GET reply path holds txBuffLock and writes the response, then closes response.OutputStream. It has only a finally that releases the mutex. If the peer is gone, the write or close throws, and nothing catches it before it leaves the handler, which probably disturbs the listener. The debug display has a similar weakness: it formats request.RemoteEndPoint and LocalEndPoint, and for a client that has already gone the remote end point can be missing, so that format can fail too.

Rather than wrap the whole listener loop in a catch, I catch these failures where they happen and log a warning through Logger.sysLog. The rest of the request display (user agent, headers, body) then still runs, and the finally still releases the mutex. A test should send several GETs whose sockets reset, the first after the body marker appears and the rest immediately. It should then check that a normal GET still returns HTML and that the serial connection stays connected.